The async completion events on the ServiceNetHire client are wired through private delegate fields with unclear two-letter names (pn, po, pp and so on). Each event forwards its subscribers into one of these fields, and each completion callback checks and invokes the field instead of the event. Reading or debugging the client means constantly mapping cryptic names back to operations. The events should be declared and raised under their real names, such as GetDialogOrderShortCompleted and UnLockOrderCompleted. Subscriber-visible behaviour must stay exactly the same across every partial file of the client.

Right now every OnXxxOperationCompleted callback in this part of ServiceNetHire follows the same shape. It checks a private delegate field such as pn, po, pp or px for null. It casts arg to InvokeCompletedEventArgs, then invokes that field with a freshly built completed-event args object. The public events exist separately with explicit add and remove accessors that do nothing but += and -= on those same fields. The other partial files follow the same pattern with vp, vq, vy, vz, wa, wb. So the real event name is never used where the event is raised. Anyone reading OnUnLockOrderOperationCompleted has to find out that pp is what UnLockOrderCompleted stores its handlers in.

The fix I want is to make these ordinary field-like events and have each callback test and raise the event by its own name. GetDialogOrderShortCompleted, CalculateTotalAmountOrderCompleted, UnLockOrderCompleted, SendUserNotificationNotReturnedOnTimeCompleted, MoveItemObjectToOrderCompleted, MoveItemObjectsToOrderCompleted, TEMPGetOrderLineCompleted, CalculateOrderLineTotalCompleted, CheckOrderLinesForBookingCompleted, GetPaymentMethodCompleted and GetListOfPaymentMethodsCompleted are the ones in this file. I could instead just rename the private fields to something readable and keep the explicit accessors. But that keeps two names per event and a block of boilerplate accessors that add nothing. A field-like event already gives the same += / -= semantics, so the explicit form is pure indirection.

This only compiles as a whole. Inside the declaring class, C# lets you null-check and invoke an event by name only when it is field-like. If any of these events keeps its explicit add/remove block, the new callback code fails to build. So the explicit event declarations have to go and be replaced by plain event declarations of the same delegate types. The matching private fields have to be deleted as well, and that work spans the other partial files of ServiceNetHire. I need to touch every callback in those files too: GetListOfOrders, GetListOfOrderObjects, UpdateOrder, GetHistory, GetInvoice and the rest. A leftover reference to a removed field is a compile error, which at least makes misses easy to find.

Behaviour should not move. The condition and the arguments stay the same: Results, Error, Cancelled and UserState go through untouched. For void operations like UnLockOrder, SendUserNotificationNotReturnedOnTime and CheckOrderLinesForBooking, only Error, Cancelled and UserState go through in a plain AsyncCompletedEventArgs. With no subscriber, the completion is still dropped silently, error included. Adding a handler twice still makes it run twice, and removing one that was never added still does nothing. The check-then-invoke reads the event twice, exactly as the old code read the field twice, so the window between the two reads is no different than before.

Several comments in the unchanged lines still talk about "when po is null", "when pu is null", "when pw is null" and "when px is null". Once the fields are gone those names mean nothing. The same holds for the remarks in the other files about pf, pg, ph, pi and vy. They deserve rewording to name the event, probably as a follow-up pass over all the partial files.

For tests, I want a handler attached to, say, GetPaymentMethodCompleted to fire once when OnGetPaymentMethodOperationCompleted runs. It should receive the same Results, Error, Cancelled and UserState that came in. A callback with no subscriber must not throw. A handler removed after being added must not fire, and one added twice must fire twice. I also want one void operation such as UnLockOrderCompleted checked to confirm it still receives a plain AsyncCompletedEventArgs carrying Error. Beyond that, the build itself is the main guard that no field reference survives anywhere.